The custom-fields control carries more than it needs. Its read-only mode locks the twelve text boxes, disables the label links and blocks renaming. This mirrors the other MiscCtrl controls, which are being cut back to plain behaviour: the tree view always uses its Vista look, and the contact boxes have lost their title label. The file also holds a general-purpose input-dialog class that only the label rename uses. ReadOnly should stay settable so existing forms and designer code still compile, but it should no longer drive the control. The rename prompt should keep looking and behaving as it does now.

Today the control keeps a `_ReadOnly` field behind a `ReadOnly` property. The setter walks `Eds` and `Labs`, making every text box read-only and disabling every link label. `RenameLabel` also returns early when `_ReadOnly` is set, as it does when `_DataTag` is empty or the database is closed. The rename prompt comes from `InputText.Show`, an internal static class at the bottom of the file. It builds a fixed dialog with an OK/Annuler pair and returns null on cancel. The current caller passes the title "Champ personnalisé", and the owner is the control itself.

I want ReadOnly to remain a public property, because forms and designer-generated code probably assign it. So I turn it into a plain auto-property and keep it rather than deleting it. That matches what I'm doing to `VistaStyle` on the tree view and `Title`/`HideLabel` on the titled text box: they stay settable but are inert. The consequence is real. Any screen that sets ReadOnly to true gets editable fields and clickable labels again. Before I finish, I need to look at the callers that set it and decide whether each still needs locking handled somewhere else. The `_ReadOnly` guard in `RenameLabel` goes too. The remaining guards are the empty data tag and the closed database.

Rather than keep a shared helper class that has a single user, I fold the dialog into a private method on the control. It takes only the prompt and the current value. The title is fixed to "Champ personnalisé", and the control serves as the dialog owner, so callers no longer pass either. This is only safe if nothing else in the project calls `InputText`, so I need to search for it before removing the class. The layout, the button texts, and the accept and cancel wiring stay exactly as they are.

A test should pin down the following. Clicking a label with an empty `DataTag`, or with the database closed, opens no dialog. Cancelling the dialog leaves the label unchanged and makes no `DBCustomLab.SetLabel` call. Confirming stores the trimmed text for the right field number and then refreshes. Setting ReadOnly should still compile and round-trip its value, and it should have no effect on whether the fields can be edited.